The Autofac container built at web startup doesn't provide the ESIA sign-in service or the authorization service's client. ESIA sign-in (EsiaController) and user administration (AdminUserList, ImportUsers) can't get their dependencies, so they fail. Both should resolve and work.

The startup already registers LogicalAnalyzer, ScopedSqlTraceModelFactory and ServiceHelper on m_containerBuilder. Nothing in this startup registers EsiaService or IAuthorizationServiceClient, so controllers that take them in their constructors probably fail to activate. EsiaService keeps pending sign-in states in a ConcurrentDictionary. A state handed out in GetEsiaAuthInfo has to be found again in GetAccountDescription, so it must be a single instance. A per-request registration would lose every state between the redirect and the callback. EsiaService needs IHttpClientFactory, IConfiguration and ILogger, and I still need to check that these resolve in this container.

I register AuthorizationServiceClient as IAuthorizationServiceClient, single instance, with PreserveExistingDefaults. That way a host that has already registered its own client keeps it, which matches how ServiceHelper is registered. A test should check that EsiaService resolves to the same instance each time and that a state given out can be taken once.